Several identifiers around ads and analytics are misspelled: the in-game flag reads IsPalying, the video methods read LoadVedio and PlayVedio, and the main-menu event logger reads LogMainADAvaiableEvent. Correct these spellings across the codebase so the names are readable and easy to search for.

In this view, the activation path preloads the death video through AppUtils.Instance.LoadVedio and sets Analysis.IsPalying to true. The hide path sets it back to false. Analysis.LogGameSwitchEvent reads that flag to decide whether to log GameSwitch. The misspellings are only in names, so this is a rename with no change in behaviour. Every caller has to move together or the build breaks: the menu, shop, and settlement views, the TestCase buttons, the test Scene setup, and the ads tests. I'll also use the pass to clean up a few poor local names in ShopView.RemainTime and the settlement tweens.

I'm keeping the GUI button labels "LoadVedio"/"PlayVedio" and the FB event string "MainADAvaiable" as they are. Changing the event string would split the analytics history, so only code identifiers get renamed. The AppUtils declarations also still need a look to rename LoadVedio and PlayVedio at the source. A test should show that IsPlaying still gates GameSwitch logging and that PlayVideo still hands out rewards the same way.